In the within-subgroup standard deviation code, the moving-range calculations wrap each difference of consecutive observations in an explicit double cast before taking the absolute value. The cast is redundant noise. Those expressions should read plainly, and the computed moving ranges and sigma estimates must stay exactly the same.

Two places compute absolute differences of consecutive values. One accumulates into lmdNumObsVSqDesvioEstandarLP under key 1 while iterating lavvalX. The other sums lSumMR over vcvval and then divides by 1.128 times (Count − 1). Both wrap the subtraction in a double cast before calling System.Math.Abs. The elements are probably already double, so the subtraction yields a double and the cast does nothing except clutter the code. I am dropping the cast and keeping the call to Math.Abs, rather than inventing a helper for the moving range, because the logic and the overload chosen should not move.

The one thing to confirm is the element type of lavvalX and vcvval. If either were decimal or an integer type, removing the cast would select a different Abs overload, and adding into a double accumulator could fail to compile or change the results. I expect they are double. A test should pin the moving-range sigma for a short known series, for example a few values with mixed increases and decreases, and show it is unchanged after the edit.